Our mouse-over handlers assign each drop-shadow effect to a local variable and only then copy it to the image. Other spots add redundant `ToString()` calls or construct objects that are never used. This clutter makes the hover code harder to read. We want it simplified with no change in behaviour.

In this file, the image's MouseEnter handler grows the image to `img.ActualHeight * 1.04`. MouseLeave divides the stored `Height` by 1.04. Each handler asks `CommonMethods.DropShadowEffect_Enter` or `DropShadowEffect_Leave` for a `DropShadowBitmapEffect`, stores it in a local `dropBitmap`, and then assigns that to `img.BitmapEffect`. The local adds nothing. I will assign the result of the call directly, so the behaviour is identical. The resizing stays untouched, and so do the try/catch blocks and the 1.04 factor.

I considered moving the whole enter/leave pair into one shared helper, since several windows repeat the pattern. They use different factors, though (1.04 here, 1.05 elsewhere), and some read `ActualHeight` while others read `Height`. That would be a behavioural refactor, not a cleanup. So I'm only inlining the local, and doing the same in the sibling handlers so they all read alike. A test only needs to confirm that after enter and leave the image carries the expected effect and returns to its original height.